When the preferences screen opens with no signed-in user, the login prompt is supposed to appear, but it doesn't show reliably. Separately, if the server can't be reached when preferences are submitted, the app can crash instead of failing gracefully. Signed-out users should always see the login prompt once the screen is up, and a failed connection while sending preferences should be handled like any other failed request rather than taking the app down.

Right now the method that detects a missing user builds the login UIAlertController and calls PresentViewController on it immediately. The submit button's comment says ViewWillAppear is where login is offered, so this probably runs before the view is in the window hierarchy, where UIKit ignores the presentation or warns about it. Presenting inside ViewDidAppear is the obvious alternative, but the check itself can stay where it is. I'll keep the alert in a field, loginAlert, and have ViewDidAppear present it and then clear it. Clearing it means later appearances, such as returning from another screen, don't show it again unless the check runs again and sets it. The alert's action still calls DismissModalViewController as before. I'll also fix the submit comment so it names ViewDidAppear.

In the submit request, the try currently begins only at the response read. GetRequestStream, together with serializing and writing the JSON body, sits outside it, so a connection failure there escapes unhandled. I'll move the try up so it also covers the StreamWriter block and the request stream, letting the existing handler deal with it. Whether that catch matches the exception types GetRequestStream throws still needs a look. A test should check that the login alert appears exactly once for a signed-out user, and that submitting with no network doesn't crash.